The app fails when run under Mono because the layout code reads Control.DeviceDpi and the startup calls Application.SetHighDpiMode, and Mono does not provide either. The main window, login view and PIN dialog should still scale correctly for the system DPI on Mono.

Right now MainForm sizes its window from DeviceDpi / 96 and works out its paddings through P(n) = Ceiling(n * scale) with the same ratio. LoginView and PinDialog take the larger of DeviceDpi / 96 and Font.Height / 17. Initialize also calls SetHighDpiMode(SystemAware). Mono implements neither DeviceDpi nor SetHighDpiMode, so the app breaks there. I can't target newer WinForms members. Instead I'll read the system DPI through GDI+ with Graphics.FromHwnd(IntPtr.Zero).DpiX and expose it as a static SystemDpi on ApplicationConfiguration.

I'll drop the SetHighDpiMode call. Since the app is system-aware at best, per-monitor changes stop mattering, so LoginView's DpiChangedAfterParent handler goes away too. The font-growth term stays in the Max, so large fonts still enlarge the layout at 96 DPI. SystemDpi creates a Graphics on every read. That is cheap enough for layout passes. A test should pin that at 96 DPI the scale is 1 and that at 120 DPI P(14) rounds up to 18.